The style-handling methods in ElementStyle use cryptic local names such as `_s` and `_s1` for the results of splitting style strings. That makes the key/value parsing hard to follow when reading or maintaining the code. The variables should get descriptive names so the intent is obvious. The behaviour of appending and updating styles must stay exactly the same.

There are two methods to touch. The first one runs when AppendedStyle is non-empty and contains "=". It splits that string on '=' and, if there are more than one part, sets Style[first] to second. UpdateStyle splits its input on DelimiterCharacter into `_s`. For each entry that is non-empty and contains "=", it splits on '=' into `_s1`. It then overwrites the value only when Style already contains that key. The names `_s` and `_s1` say nothing about what they hold. I'll call the delimiter-split result `styles` and each '='-split result `keyValue`, in both places. The related collection class is getting a similar rename, LeftParts to RelatedParts, so this fits a naming cleanup.

This is a pure rename. I'm deliberately not touching the conditions, the Count() > 1 checks, or the ContainsKey guard. That way behaviour can't drift, and I won't fold the two methods into a shared helper here. Existing tests should still pass unchanged. It would still be worth pinning down a few cases: a value containing a second '=' keeps only the second part, an unknown key is ignored by UpdateStyle, and empty segments are skipped.